References to the MelsaVan string helpers (IsEmpty, IsNotEmpty) in this file and across the codebase are written with a bare `MelsaVan.` prefix. The file-path and directory-setting checks should keep compiling and behaving the same even if another `MelsaVan` name becomes visible nearer to the calling code.

Today the file-setting checks and `ResolveDirectory` call `MelsaVan.StringExtensions.IsNotEmpty` and `IsEmpty` by a name that C# resolves from the inside out. Lookup starts in namespace `a3j` and its enclosing scopes before it reaches the root. If anything called `MelsaVan` is visible in an inner scope, the call binds to it or fails to compile. That could be a nested namespace, a type or a using alias, and one probably is or soon will be. A `global::` prefix pins the lookup to the root namespace.

I prefer that over two options the code suggests. A per-file using alias adds a name to every file. Switching to extension-call syntax could meet other `IsEmpty` overloads. The called methods stay the same, so behaviour should not change. An unset directory setting still makes `ResolveDirectory` return null, and empty file settings still skip `SetFirstFilePath`/`SetSecondFilePath`. The same qualification goes into every other file that uses these helpers. The check is a clean build plus the existing null/empty-setting behaviour.